Switching between sections of the management panel, such as choosing a different action or object type from the toolbar, leaves the previously shown embedded form alive. The content panel only drops its reference to the form. Over a long session these orphaned forms and their handles build up, and they can keep running handlers or timers. Each time the view is switched, the outgoing content should be released properly.

In three places the panel swaps its view. One is the Manage drop-down item click, another is the bulk-create branch, and the third is the object-type drop-down click. Each calls pnlContent.Controls.Clear() before adding a new non-top-level form such as FormActions or FormCreateBulkUsers. Clear only detaches the children. The detached forms keep their window handles and resources, and they stay subscribed to anything they hooked. Nothing disposes them later, so every switch leaks one form.

The fix is to dispose each child instead of just detaching it. Disposing a control also removes it from its parent's collection, so I can loop while pnlContent.Controls.Count > 0 and dispose Controls[0]. A foreach over the collection would break because the collection changes during the loop. Clearing first and disposing afterwards needs a temporary list, and the loop is simpler.

One edge case needs care. In the object-type handler the clear runs before the msDS_PasswordSettings branch, so whatever that branch shows must not depend on the old content.

UCPropertiesConfig.ShowTemplate has the same Clear pattern and probably deserves a look.

A test should switch views several times and then assert that the earlier embedded forms report IsDisposed. It should also check that only the new form stays in the panel.